The gold-collect effect in the center view does not work properly. The effect object is created but not attached under the gold panel. Its manager is never given its start point, end point or panel. When the coins land, nothing happens, so the hourly bonus coins are never added and the gold message is never sent. The collect should fly coins from start to end, then credit the bonus.

Today the coroutine loads the effect prefab and instantiates it. It resets the local scale, position and rotation and gets or adds an EffectGoldCollectManager, then calls Show. It clears mIsFirstGoldHit, waits GetPlayTime, waits two more seconds and destroys the object. The object has no parent, so the local transform values are measured against world space rather than mPanelOnGold. The manager is never told where to fly from or to. ShowGoldHitEffect, which adds the hourly bonus on the first hit and sends the gold message, is called from nowhere, and its doc comment says so.

I'll parent tempObj to _ui.mPanelOnGold before the transform is reset, so that position zero means the panel's origin. Before Show, I'll call sc.Init with mGoldStartPos, mGoldEndPos, mPanelOnGold and null. I'll probably pass null because no per-coin callback is needed. After the play-time wait, I'll call ShowGoldHitEffect once and keep the two-second delay before Destroy. Because mIsFirstGoldHit is cleared before that call, I need to check that the bonus is still added exactly once per collect; ShowGoldHitEffect's handling of the flag needs a look. I'll update the doc comment. A test should show that one collect raises the coins by the hourly bonus once and sends one gold message.